Shared preference keys are typed as string literals all over the app, such as "FCMToken", "FirebaseUpdateOk" and "ShouldNotifyUser". A typo in any one of them quietly reads the default value instead of the stored one. Every key should be defined in one place, with behaviour unchanged and values already stored on devices still found.

In this app class the `FCMToken` property reads and writes the "FCMToken" preference. When `FCMTokenChanged` is set, it also writes "FirebaseUpdateOk" as false. The work orders activity reads that same "FirebaseUpdateOk" key and sets it after trying the upload, so one key is spelled out by hand in several files. If any copy drifts, the upload-retry logic breaks without an error. I will add one static class of const string keys and switch every `SharedPrefs` call to use it. I am not wrapping each preference in typed accessors, because that would change the `SharedPrefs` API for every caller just to remove literals.

The main edge case is existing installs. Each constant's value must match the old literal exactly. For `FirebaseToken` that means "FCMToken", even though the name differs. Otherwise the stored token and flags are lost on update. Intent extra names like "ImpersonateAsUserId" are not preferences, so they stay as they are. A test should check each constant against its old string.